The custom text-drawing control misrenders when Windows repaints only part of it, for example after another window or a tooltip covers a corner. The text gets laid out relative to the invalidated region rather than the whole control, so fragments show up shifted or cut off. The paint handler also creates GDI+ fonts, a brush and a string format on every paint and never releases them, which leaks handles over time. Repaints should lay text out consistently, and paint should leak nothing.

In the paint override, drawingRect's origin and size come from e.ClipRectangle, offset by StateCommon.Padding. The clip rectangle is only the invalidated area, so on a partial repaint the text origin moves to wherever that area starts. The rectangle is also only as large as that area. The layout should always come from the control's ClientRectangle plus padding, and GDI still clips to the region that needs drawing. Switching those four values to ClientRectangle is the whole layout fix.

The second problem is leaking. Each paint allocates a SolidBrush, italicFont, boldFont, symbolFont, superscript and a stringFormat, and none of them are disposed. Worse, when isBold is true, italicFont and superscript are reassigned to bold variants, which orphans the first font immediately. I dispose the old instance before each reassignment. The method has two exits: an early return inside the formatted-run branch, and the plain DrawString path at the end. Both need the cleanup. A using block for each object would mean restructuring the reassignments, so instead I add a small static helper that takes a params array of IDisposable and call it before each exit. I still need to confirm that boldFont, symbolFont and stringFormat are all created unconditionally before either exit, because the helper would throw on null. Also, an exception partway through would still leak, since this is not try/finally. That is acceptable for now.

To test, I would invalidate a sub-rectangle that does not start at the origin and check the text renders in the same place as after a full repaint. I would also repaint in a loop with isBold true and check that the process GDI handle count stays flat.